Pictures inserted into a worksheet from an image file, whether placed at an explicit position or inside a cell, start without the shape properties that other inserted shapes get. Picture-specific code and serialization then have no properties to work with or save. Inserted pictures should start with proper default shape properties.

Both picture-insertion paths in this drawing code (the positioned one and the cell-anchored one) bail out when shapes are unsupported or when the `ShapeEngine` compatibility mode is on. Otherwise they construct a bare `new Picture()`, build an image brush via `CreateImageBrush`, and place the shape. Nothing assigns `ShapeProperties`, so the picture probably carries a null or empty properties object. Code that reads or saves picture geometry, fill or outline then either skips it or has to special-case it. The simplest consistent fix is to give the picture a fresh `ShapeProperties(true)` at construction in both paths. I'm inferring that the `true` argument means "initialise with defaults"; I still need to confirm what it sets.

I prefer setting it at creation rather than lazily in `Picture`. Pictures loaded from files presumably already get their own properties, and forcing defaults in the constructor could overwrite or duplicate them. I also need to check whether the image brush is applied to these properties after construction, so they aren't clobbered. A test should insert a picture through each path and assert that `ShapeProperties` is non-null with the expected defaults, and that it survives a save/load round trip.